The chromedriver updater has three problems. It saves the downloaded chromedriver.exe relative to the current working directory. When it is launched from another folder, the driver ends up in the wrong place, not next to the program. When Chrome is older than major version 77, it shows the warning but then stays running instead of exiting. The WebDriverManager path fetches the latest driver rather than one that matches the installed browser, which can give an incompatible driver. The updater should put the driver beside the executable, quit after the too-old warning, and pick a driver that matches the browser.

Right now the download target is the relative path "./chromedriver.exe". That resolves against the process's working directory, not the program folder. The test runs the program with a separate working directory (strDir), and in that case the driver lands in the wrong folder. The fix is to build the path with Path.Combine(strCurRunPath, "chromedriver.exe"), using the run path the code already computes. I am not using Directory.SetCurrentDirectory, because that would quietly change behaviour for every other relative path in the process. The test should expect the file at Path.Combine(strBin, "chromedriver.exe"). It needs to delete that file in cleanup, because the file is no longer inside the temp directory that gets removed.

There are three places that check nChrome_MajorVer < 77, and each one shows a MessageBox and then returns. The method exits, but the form keeps running, so the user is left with a live, useless window. I add Application.Exit() before each return. In the third spot I write it fully qualified as System.Windows.Forms.Application.Exit(). That section probably sits where the bare name Application could be ambiguous or unresolved, so full qualification is the safe choice there.

The DriverManager call uses VersionResolveStrategy.Latest. That can download a driver newer than the installed Chrome, and the driver then refuses to run. Switching to MatchingBrowser fits this tool's purpose. The comment after it currently mentions "latest" specifically, so I reword it to just say that without version info nothing runs. The check for "chromedriver.exe" in driverPath stays as it is. The test still waits for the expected content "driver /chromedriver_120/chromedriver.exe".